The signing tests generate a fresh self-signed RSA certificate and key in every test, which is slow because RSA key generation is expensive. The temp folders the Samba tests create also pile up under the system temp path, since each one gets a random name and nothing ever cleans them up. The wanted outcome is faster signing tests and temp files that get cleared on each run.

In SigningTests, both Pkcs12FilesAreBuiltFromACertificate and SignLocalDocumentWithAPfxAndWithAnX509Certificate2 call NewCertificate, so every test pays for RSA key generation. Neither test seems to need its own key pair. They build PFX files or PKCS#12 stores from it and sign with it, which probably only reads the certificate and key. So I can create one pair per test run and reuse it. A static Lazy of the tuple does that: the work happens on first use and stays thread-safe if tests run in parallel. NewCertificate stays where it is as the factory. Both call sites read Owner.Value and keep the same deconstruction. A test still needs to confirm that both cases pass with the shared pair, which means nothing in them mutates it.

TempDir lives in SambaTestKit and currently creates random "samba-tests-" folders directly in the temp path. I am moving them under a single fixed root and deleting that root once, in the static constructor, so each run starts clean. That constructor runs before TempDir is first used, so this run's own cleanup can never delete a fresh subfolder mid-run, though another run sharing the fixed root still could. Each test still gets a random subfolder, so tests stay isolated from one another.